The map's booster tutorial on level 4's select screen misbehaves. Its finished stages are saved where level 1's in-game tutorial keeps its own stage progress, so the two tutorials overwrite each other. Its next stage also fails to appear when the game becomes ready for input. Each tutorial should keep its own progress and move through its stages reliably.

Right now TutorComplitePhase in TutorInMenuCollect calls base.TutorComplitePhase. That probably writes the stage key under the in-game prefix keyed by IdTutor and stage, then advances CurStage. Menu tutor 1 and in-game tutor 1 share that id, so the menu tutorial's stage 0 looks like the same key as "TutorComplite_1_0". I'll write the stage flag myself under SK.TutorMenuComplitePrefix, the prefix menu completion already uses, and then increment CurStage. I could change the base method, but the in-game tutorials depend on their current keys. Because the increment comes first, the UnlockAfterComplite check has to keep reading StageTutors[CurStage - 1].

Two more checks are wrong. The next stage is activated on GameState.WaitingSwap, but the state the game settles in for input is probably CanMove, and the in-game tutorial needs the same fix. The booster click guard compares against Busters.None, while the "no booster" value the enablers use is Busters.Lock, so TutorBusterController needs the same change. Tests should check that the menu stages leave the in-game stage keys untouched, that only the named booster advances the tutorial, and that the stage appears once play reaches CanMove.